The party-name and address getters in this class use inconsistent, confusing local variable names for the same thing: `partys` for a single party, `foeName`, `cusName`, `mpsPartyName` and `mpspartyLegalEntity` for plain values. The supplier, customer, payee and tax representative getters follow one pattern, but each spells it differently. This slows down reading and review and invites copy-paste mistakes. Please make the local names uniform and descriptive across these getters without changing what any getter returns, including in sample mode and when a party is missing.

The getters in this area all work the same way. Most of them return a fixed string when `_sampleMode` is on. Otherwise it fetches a party through `GetSupplierParty`, `GetCustomerParty`, `GetPayeeParty` or `GetTaxRepresentativeParty`, returns "" when the party or the needed sub-element is absent, and otherwise returns the value. For the payee and tax representative, the code checks the result of the fetch against null before using it. The logic is sound, but the local names are not. A single party is held in `partys`, which reads like a collection. The first party name is called `foeName` in the supplier getter, `cusName` in the customer getter and `mpsPartyName` in the payee getter. The payee legal entity is `mpspartyLegalEntity`. What `foe` and `mps` are meant to stand for is unclear, and a reader has to stop and confirm that each one is just the party or its first name.

I want a name to mean the same thing everywhere it appears. So `party` will hold whatever the fetch helper returns, `partyName` will hold the first entry of `PartyNameList`, and in the payee getters `partyLegalEntity` will hold the first entry of `PartyLegalEntityList`. These are the natural names for the UBL elements involved. They also make it easy to compare the getters side by side and see that they differ only in which helper they call and which leaf they read.

I am doing this as a straight rename and not folding the getters into a shared helper. A helper that takes a party and a selector is tempting, since the shape repeats many times, but it would change the structure and the null-check flow of many properties at once. It would also make this change harder to review. A rename changes no expressions, no conditions and no return values. Each comparison stays exactly as it is: `Count == 0` in the name and legal-entity getters, `Count <= 0` in the identification, address-line and tax-scheme getters, and the same `...Set` flags throughout. The sample-mode strings stay untouched too. I am also leaving the existing comments in place. In the tax representative getters I am renaming only the party variable this time and keeping `taxpartyLegalEntity` and `taxPartyName` as they are, so the scope stays tight.

Scoping is the main thing to check. Every local lives inside its own `get` block, so reusing `party` and `partyName` in neighbouring properties cannot collide. `partyName` differs from the type `PartyName` only in case, and C# treats those as distinct names. The cast `(PartyName)...` keeps compiling. One thing I still need to confirm is whether the class has a field or property named `party` or `partyName`. If it does, the new local would shadow it inside these getters, which would compile but could mislead a reader. If such a member exists I will pick a different local name.

Nothing outside these getters should need to change. The names are local, so callers, bindings and templates that read the properties see the same values. I will search the file for any remaining `partys` to make sure no getter is left half-renamed. A getter that declares `party` but still uses `partys` in one place would fail to compile, so the compiler would catch it, but a clean search is quicker.

Because behaviour must not change, tests should pin down the existing contract rather than anything new. For each party kind they should cover three cases: sample mode returns the fixed strings, a missing payee or tax representative yields "", and an empty name, legal-entity or identification list yields "". A populated document should return the first entry's value, including the scheme ID where the getter reads it. If these tests pass both before and after the rename, the refactor has been verified.